Filling the grid from its sorter breaks when a column is given but has nothing to read; it should fall back to listing every entry, as when no column is given. Double-clicking an ordinary row also raises the grid's click handling instead of its double-click handling.

When `col` is Nothing, the fill routine walks `DataSorter.Items`, clones `TemplateRow` for each `SortEntry` and copies in its values. If `col` is set but `col.ReadColumn()` returns Nothing, the code takes the column-specific path instead. That path probably relies on a real column, so the grid ends up empty or throws. The simplest fix is to treat a column with nothing to read the same as no column, by widening the existing check with `OrElse`. Short-circuiting means `ReadColumn()` is never called on a null `col`. I would rather not add a separate guard deeper in the column-specific path.

In the override, the `Else` branch passes the event to `MyBase.OnCellClick`. This is probably inside the double-click override, which would explain why subscribers see a click where a double-click happened. Calling `MyBase.OnCellDoubleClick` routes it correctly. The branch that toggles `row.Visible` stays as it is.

Tests should pin down two things. First, a non-null column whose `ReadColumn()` is Nothing yields one row per sorter entry. Second, double-clicking a normal row raises `CellDoubleClick` and not `CellClick`.